When two players are connected to the same device address, they share one cached login. If one of them logs out, the shared login is closed and every cached login is dropped, including logins for other addresses. The other player on that address then stops working. Logging out one player should not affect the others. The device login should only really end when the last player using it logs out. At that point only that address's cached login should be forgotten, so a later Login for it starts fresh.

Right now Login reuses a handle from the static LoginDictionary, keyed by IP, so several player instances can hold the same LoginHandle. Logout calls XNS_DEV_Logout on that handle straight away. On success it copies LoginDictionary into an ArrayList and removes every entry, not only entries for this handle. Its own doc comment says so. As a result the first player to log out breaks any other player still using the handle, and it throws away the cached logins of unrelated addresses.

I'll keep a second static dictionary that counts users per handle. The count goes up wherever Login succeeds, covering both a fresh login and a reuse from the cache. Logout first checks the count. If more than one player holds the handle, it only decrements the count and returns without calling the SDK. Otherwise it logs the handle out, removes the count, and removes only the LoginDictionary entries whose value equals this handle. I'll keep the copy-then-remove loop, because removing from a Dictionary while enumerating it throws. A handle with no count entry, such as one from before a Cleanup, falls through to the real logout as before. The successful cleanup path that clears LoginDictionary must clear the counts too, so no stale counts remain. The doc comment on Logout needs to describe the new behaviour.

A test should log in two players on one address and log out the first. The second must still work, for example SetChannelName succeeds. After the second logs out, its calls should fail. A fresh Login for that address should then succeed, which shows the cache entry was dropped rather than a dead handle being reused.